The game prefab that the host builds in code attaches a CSoundManager, but the manager has no sound or music assets. Any script that asks it for a player, NPC, ambient, weapon or other sound, or for a music track, finds no entry for that id. I want the built sound manager to carry an asset for every id in each sound category and for every music track. Each asset should hold its clip loaded from Resources. EMusic.None means silence, so it should get no track. With this in place, audio lookups behave as they would in a fully set-up scene.

Right now the game object gets a bare CSoundManager and nothing else, and then Parts.Fill runs over the whole object. Every other prefab here is built in code from the project's own components, and the sound manager's private "clips" and "musicClips" arrays stay empty. Any lookup by sound type or music id therefore finds nothing. The fix is to fill both arrays with ScriptableObject instances of the project's own clip classes, each with its id field and its clip field set through Parts.Set. I set them before Parts.Fill, which probably only fills fields that are still empty, but that needs a check.

The sound categories share one shape: a clip class with a "soundType" id and a "clips" array. So I walk pairs of clip class and id enum (CPlayerSoundClip with EPlayerSound, CNpcSoundClip with ENpcType, CAmbientSoundClip, CWeaponSoundClip with EWeaponType, COthersSoundClip). For each enum value I load "Sounds/<EnumName>/<id>" and build one asset per value. Music is the same idea with CAudioMusicClip, a "music" id and a single "clip", loaded from "Music/<value>", skipping EMusic.None because it stands for silence. One small helper creates the instance and sets both fields, so I don't need a subclass or a separate builder per category. Writing a typed builder for each class would repeat five near-identical blocks. Resources.Load returns null when an asset is missing, so a clip can be null while the asset and its id still exist. That keeps lookups resolving, and I still need to check whether the manager tolerates a null clip.

A test should check a few things. There is exactly one asset per value of each sound enum, with the matching soundType. musicClips covers every EMusic value except None. And each asset's clip field holds what Resources returns for the expected path.